Some AI target-selection checks pass a filter callback to GetTarget, and that callback's parameter is named `owner`. It actually receives a candidate target being evaluated, not the AI that owns the check; the AI is `inData.target` or `target`. With two GameObjects side by side (owner/target), the code reads backwards and is easy to get wrong when editing the skip-last-victim, line-of-sight, invincibility, safe-area or fatting rules. The callback parameter should be renamed in every such check so it plainly means "the object being considered". Behaviour must stay exactly the same.

GetTarget is called from four places here with an inline predicate. Two are attack checks: the one taking TransitionInData and its global counterpart taking a bare GameObject. The other two are IntoHitBubbleCheck and Global_IntoHitBubbleCheck. In every case the lambda parameter is called `owner`. The AI doing the choosing is the surrounding `inData.target` or `target`, and it is read from the enclosing scope. The attack predicates compare the parameter against `lastAttackObj` while `moveEndTime` is still ahead. They build `inPos` from the AI and `outPos` from the parameter, each lifted by 0.5 on y, and probably test the line between them for blockers. They then read DamageManager.bInvincible, AICharacterController.AtSafeArea, AIBlackBoard.AtSafeArea and CharacterStatus.fatSwitch.isFatting off the parameter. The hit-bubble predicates only return whether the parameter is fatting.

The problem is only the name. In this codebase "owner" suggests the object that runs the logic. Here that is the variable named `target`, while the parameter is the thing that might become the target. The inverted pairing invites bugs. Someone could read `owner.GetComponent<AIBlackBoard>()` as the AI's own blackboard, when it is really the candidate's. The comments already speak of "the target" and "the last target attacked". The code should match that.

I'm renaming the parameter to `candidate` in all four lambdas at once. Doing just one would leave the two attack predicates, which are near copies, reading differently. The duplication between the attack check and its Global_ counterpart suggests pulling the predicate into a shared method. I'm leaving that alone here. It would mean deciding how to pass `moveEndTime`, `lastAttackObj` and the AI object that the lambdas now capture, and that moves real logic. A pure rename is easy to review and cannot change behaviour. Renaming `target` in the global variants to something like `self` is also tempting, but it touches more lines and the method signatures. Fixing the misleading callback name alone clears up the confusion.

Edge cases are about compilation, not runtime. C# rejects a lambda parameter that clashes with a local in the enclosing scope, so I need to confirm `candidate` isn't already declared in any of the four methods. Nothing visible uses that name. The locals `bb`, `lastAttackObj`, `moveEndTime`, `inPos` and `ai` keep their names. I also have to catch every use inside each lambda: the `lastAttackObj == candidate` comparison, the three position components, and every GetComponent call. Any `owner` left behind would not compile in that lambda, so the compiler catches misses. The redundant second `moveEndTime.HasValue` test and the duplicated safe-area lookups stay as they are, since this is not a cleanup of logic.

Nothing outside these lambdas needs to change. The parameter name is local to each delegate, and GetTarget's delegate type doesn't care about it. Callers of these transition checks are unaffected.

If tests exist or get added, they should pin down the predicate semantics so a later refactor can be checked against them. While `Time.realtimeSinceStartup` is below `moveEndTime`, the last attacked object is rejected and others are still considered. Candidates that are invincible, in a safe area by either component, or fatting are treated as off-limits for attack. Hit-bubble selection accepts only fatting candidates. Those results should be identical before and after the rename.